The enums are being tidied up. RuleApplyTo and ToEnumeration members move to consistent PascalCase names, and a rule that targets the sender now has one name, Sender. Until this file's mail rule filter uses the new names, the build breaks and sender and subject rules stop working.

This file builds a filter string by switching on ruleFilter.ApplyRuleTo. The switch still uses the old upper-case members, RuleApplyTo.FROM and RuleApplyTo.SUBJECT. Under FROM, a user name that looks like an address is matched on SenderEmailAddress, and anything else is matched on the sent-on-behalf display name. Under SUBJECT, the subject must match exactly. Elsewhere the sender case is now RuleApplyTo.Sender: the calendar filter uses it where it used Me, and the chart settings use it where they used User. So the old names probably no longer exist, and this switch has to use Sender and Subject.

I am only renaming the case labels. The filter bodies stay exactly as they are. I could add a separate mail-only member, but keeping one Sender value means the chart settings and both the mail and calendar filters agree on what a sender rule is. Any stored settings or serialized values that still carry the old names need a look. A test should confirm that a Sender rule with an address-like name filters on SenderEmailAddress, and that a Subject rule still requires an exact match.